The glass install type on invoice and door/window reports does not come through as stored. When the source value is empty in the database, the report gets an empty string instead of no value. A typed value is flattened to text. Reports should receive the stored value unchanged, so a missing install type stays missing and can be told apart from a real one.

Right now, when the glass info is copied into the report row, `GlassInstallType` is read from `dvDoorInfo[0]` and passed through `ToString()` before it goes into `WPGlassInstallType`. A database null becomes "" that way, so a missing install type and a blank one look the same. If the `WPGlassInstallType` column in the report table is not a string column, an empty string probably cannot be stored in it at all. I'll assign the raw cell object instead. `DataRow` stores `DBNull` as-is and converts compatible values to the column's type. A per-field `DBNull` check followed by `ToString()` would still flatten the type and add noise. Changing the column's schema is a bigger step than this needs.

The neighbouring fields (`WPGlassDescription`, `WPOuterGlassNCodeName`, `WPGlassSpaceWidth`) keep their `ToString()`. Only the install type changes. The same copy line sits in several other report builders (the DoorWindowReports, InvoiceReportData, InvoiceReports, InvoiceReport and App.Reports.Invoices ones, plus an FRReportPrepare routine), so each gets the identical edit to keep them in step. A test should pin down two things. A null `GlassInstallType` must leave `WPGlassInstallType` as `DBNull`. A populated one must carry over equal to the source.